This file has accumulated many using directives that are no longer needed, or that point at namespaces that may not resolve any more. That clutters the header and risks build errors. It should keep only the imports it actually uses, so that it compiles cleanly and reads more easily.

The header imports a long list of namespaces: BraveRex.Common.Commands, EC7.Cad and EC7.Cad.Common, EC7.Calculation.MethodBase and its Helpers, EC7.Controls.Dialogs, EC7.Events, EC7.Models.Data, EC7.ViewModels.SoilProfile, Microsoft.Practices.Prism.Events, BraveRex.Controls.Layouts.Views, BraveRex.Controls.Dialogs.Layouts, MW.Utils and BraveRex.Localization. Files alongside this one are getting the same treatment, with Prism and other dangling imports dropped. That suggests some of these namespaces are probably not referenced or not available any more. I intend to remove exactly those and leave the rest alone, including the Point and Color aliases, BraveRex.Controls.Dialogs, netDxf, GeoRobot and MathNet.Numerics.

The main risk is that a removed namespace still supplies a type or an extension method used in the body, for example something from MethodBase.Helpers or the Prism events. Those types would not resolve, or a name could silently resolve elsewhere. I will check the body before deleting each one, or rely on the compiler to flag it. Nothing behavioural is meant to change, so the test is a clean build, with existing tests unchanged.